The tick header fields are referenced through two-letter constants like TickHeaderConst.tk and tf, which say nothing about what each byte holds. Readers of the PMD40 serializers have to guess that tk is the field count. The serializers should use descriptive, self-explanatory names for these header keys.

In this serializer, setHeaderValues reads the tk byte from the message header as a signed count. Only when that count is zero does it cast the bean to PriceResolveStringResponse, count the symbols and write the total back into tk. The logic is fine. The only problem is that tk tells a reader nothing. The comment has to explain that it "counts symbols", and the same goes for tf, tg, ti and tl in the sibling serializers.

I am moving every reference to the descriptive names, and I am renaming the constants rather than adding comments everywhere. Here tk becomes TICK_HDR_NUM_FIELDS. Across the sibling serializers tf becomes TICK_HDR_TYPE, tg becomes TICK_HDR_PAYLOAD_SIZE, ti becomes TICK_HDR_TIME and tl becomes TICK_HDR_TICK_COUNT. BrokerConst.wu becomes HDR_PAYLOAD_SIZE. The key values behind the names must stay identical so the wire format does not change. I still need to check the definitions in TickHeaderConst and BrokerConst and any other users. A test should round-trip a message and confirm that the preset count is kept and that the header bytes are unchanged.